In the summon-villagers ultimate skill, the value passed when spawning a villager is called a "difficulty factor". That name and its comment read like a stat multiplier, when it really picks the villager's tier. Rename and reword it so readers understand what elite and solo difficulty change.

SpawnVillager reads CurrentDifficulty from BattleController. For elite or solo it sets a local to 2, otherwise to 1. It then passes that local as the last argument to ZombiePool.Spawn, after the parent transform and a 1f. The local is named difficultyFactor and the comment talks about spawning "with a factor of 2". That suggests something gets scaled by two. From how it is used, the argument most likely picks a tier or level of the spawned human. I should still confirm that against the Spawn signature in ZombiePool before committing to the word.

The fix is a rename only. I call the local villagerTier and rewrite the comment to say that elite and solo spawn the villager at tier 2 and everything else at tier 1. The condition, the values, and the call stay exactly as they are, so behaviour does not change. Nothing else depends on this local, so no other code needs to change. A test is not really needed, though a quick check that elite and solo still spawn the tier-2 villager would cover it.